The snap script for scroll views no longer compiles. Our scroll view type, GUIScrollRect, now spells its direction values Horizontal and Vertical, but the snap component still refers to the old all-caps HORIZONTAL. The snap component needs to build against the current direction names and keep snapping children into place horizontally and vertically as it does today.

GUIScrollRectSnap stores a dirType field that defaults to the horizontal direction. In two places it compares dirType against GUIScrollRect.DirectionType.HORIZONTAL. The first is in the per-frame centering branch, where it lerps the container's local x toward _targetPos at centerSpeed times deltaTime. The second is the end-of-drag path, where it calls FindClosestPos on the container's local x. The enum now defines Horizontal and Vertical, so all three references fail to resolve. I only need to rename them to Horizontal. Behaviour stays the same: the default is still horizontal, and the else branches still handle vertical. I could add an alias or keep the old names in the enum, but pascal case matches the other enums declared alongside it, so updating the callers is cleaner.

The default value is serialized. Unity probably stores an enum field as its integer, and Horizontal still comes first, so existing scenes and prefabs should keep their setting. That is worth checking in the editor. Any other scripts that still use the old names will need the same rename. A test should set dirType to each value and confirm that centering moves the x axis for Horizontal and the other axis for Vertical.